The generated Razor view class for the Admin area's CreateProject page still imports the old `tms_webapp` namespaces. The project now lives under `RalleLor.TMS.*` namespaces, so these imports no longer resolve and the build breaks. The view code needs to compile cleanly against the renamed namespaces.

The generated class `Areas_Admin_Views_Project_CreateProject` pulls in `tms_webapp`, `tms_webapp.Areas.Admin` and `tms_webapp.Areas.Admin.Controllers`. The code base has moved to namespaces like `RalleLor.TMS.Web.Areas.Admin.Controllers`, so these directives probably point at namespaces that no longer exist. That would give unresolved-namespace errors. The class is a `RazorPage<dynamic>` and appears to use nothing from those imports. So the fix is to drop the three directives rather than re-point them at `RalleLor.TMS.*`. Adding new imports would only bring in names the page doesn't use and could cause ambiguity.

The same stale `tms_webapp` imports appear in the other generated views for PaymentMeans, PaymentMethods and the Admin `_ViewImports`. Those need the same cleanup so the whole Admin area compiles. The `_ViewImports.cshtml` sources probably still need updating too, or the stale imports will come back on the next generation. The test is simply that the project builds and this page still renders.